The "Tab Opened" analytics event logs the wrong tab name. When the user switches main tabs in the classic view, the event reports the tab being left, not the one being opened. The event should name the tab the user actually opened, so usage analytics reflect real navigation.

In the setter for the selected main tab index on ClassicContentViewModel, the code checks that selectedApplicationMainTabIndex differs from value. Inside that check, and before the field is assigned, it builds the ApplicationMainTab to log by calling FromOrdinal on the field. At that point the field still holds the previous index, so the "Tab Opened" event sent through DaldeVoUtilities.LogAppCenterEvent carries the name of the tab being left. The comment next to it even admits this.

The fix is to resolve the tab from the incoming value instead. I prefer that to moving the logging after the assignment, because it keeps the change local and leaves the rest of the setter's ordering alone. The equality guard still stops a duplicate event when the same index is set again. I should check that FromOrdinal copes with any value the tab control might send, such as a deselected index, because the old code only ever looked up indices that had already been stored. I also need to replace the stale comment. A test should set the index from one tab to another and assert that the logged "Tab Name" is the new tab's name.